Log lines from the change-log parser (bookmark/tag parsing, stream header reading, differential file parsing) record only a message. When a bookmark error or a failed assertion shows up in the log, we cannot tell which method or line wrote it without searching the source for the text. Each log entry from this code should carry the place it was written from, so that errors such as "TagData received is null" or "Forgot to add handler" can be traced straight to their origin. The message texts and the parsing behaviour must stay exactly as they are.

Today the tag parsing code calls `logger.LogInfo`, `logger.LogError` and `logger.DebugAssert` with only a string, or with a condition and a string. The logger receives no information about who called it. Several messages are generic, such as "Unexpected recordLength" or "UserTagParsing. TagData received is null.", and some are built from the same format in two branches, like the "Bookmark: '{0}'" lines. The log entry alone therefore cannot show which branch produced them.

The logging interface now takes an explicit call-site value as its first argument, and every call site passes `CallInfo.Site()`. That value presumably captures the caller's member, file and line at the point of the call. I could instead give the logger methods optional caller-info parameters. However, `DebugAssert` takes a condition followed by a message, and most of the `LogError` calls here build their message by concatenation. Adding trailing optional parameters to those overloads risks ambiguity, and it makes the site easy to drop silently. An explicit leading argument keeps overload resolution obvious and makes every call visibly supply its site. That is probably also the form the shared logger expects.

There is a second, smaller problem. A namespace ending in `LoggerInterface` now exists under `RcmAgentCommonLib`, next to the top-level `LoggerInterface` namespace that holds the logger types. A bare `using LoggerInterface;` inside our namespace could bind to the wrong one depending on how names resolve. I will write `using global::LoggerInterface;` so that the directive always means the root namespace. The same directive fix and the same call-site argument apply to the stream engine that reads record headers and to the differential file parser. Other parser files probably need the same treatment, and I still need to check every remaining logger call in the project so that none still uses the old signature.

I must not change any message text or control flow. The `DebugAssert` on `recordLength != 0` keeps its condition. The LIFETIME branch still logs its error when the data is too short. The default case of the tag switch still logs "Forgot to add handler for '{0}'." and then throws `NotImplementedException`. Because the log call comes before the throw, the site is recorded even though the whole parse call is aborted. Any string concatenations that span multiple lines stay intact after the new first argument.

A test should parse a buffer containing a tag type with no handler and check two things: the error entry names the parsing method as its origin, and the message text is unchanged. It should also feed a one-byte ordinary tag record to check that the "TagData received is null" error carries a site. A normal bookmark buffer should still produce the same bookmarks, with each "Bookmark:" info line attributed to its own branch.